When a file cannot be replaced during an update, the updater rolls back, but with the default logging level (only errors) nothing about the failure reaches the log. Only with full logging does anything show up. The failing file and its error message should always be logged, so the failed update can be diagnosed.

AskFileError calls Report with ECondition.Updating and the file name plus the exception message. Report decides whether something is an error only by checking if the condition is in Errors. Updating is a normal progress stage, so it is probably not in that set. With Log=Errors the entry is skipped. lastText is not set there either, and AskFileError overwrites it afterwards anyway. So the one message that names the file is lost at the default setting. I don't want to add Updating to Errors, because then every ordinary progress report would count as an error. Instead, Report gets an optional failed flag, defaulting to false, that is ORed into the error decision. Every other caller stays unchanged, and only AskFileError passes true.

The existing test should run with the Log line absent so the default applies. It should check that the log contains "Updating" and the failing path "sub/b.txt", and that the old a.txt is still restored. RestoreDone should not appear at this level.